The add and remove accessors for the ReadOnlyChanged and MustInputChanged events each build a new delegate into a temporary. That temporary has a generic name: "obj" when subscribing and "source" when unsubscribing. Neither name says what the value holds. "source" even reads as though it were where the handler comes from rather than the list left after removal. Rename these locals so the lock-free subscribe/unsubscribe loops read plainly. Behaviour must stay exactly as it is. This matches the naming cleanup being done in other files of the same namespace.

Each accessor reads the current handler field into comparand. It then builds a new delegate with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange against m_ReadOnlyChanged or m_MustInputChanged. If another thread swapped the field first, CompareExchange returns that newer value, eventHandler no longer equals comparand, and the loop retries. The only problem is the temporary's name. "obj" says nothing. "source" suggests the origin of something, while the value is really what remains after the handler is taken out. The existing comments on the ReadOnlyChanged accessors already explain the retry. Clearer names would let the MustInputChanged accessors, which have no comments, read just as well.

I'm choosing "combined" for the Combine result and "remaining" for the Remove result and using them in all four accessors. That way the same pattern uses the same words wherever it appears. I considered replacing the hand-written loops with field-like events or a shared helper, which the repetition invites. That would change more than a naming cleanup should, and it could change how the fields are accessed. So the loop structure, the comparand and eventHandler variables, and the comments all stay as they are.

Each local is declared and used inside a single do block, so there is no shadowing or collision risk. The cast to EventHandler and the arguments to CompareExchange keep the same order. Other accessors elsewhere in this file probably use the same obj/source pattern. I should look for them and rename them the same way if they exist. There is no behaviour to test beyond what already holds. A compile plus the existing subscribe/unsubscribe paths for both events should confirm that adding and then removing a handler still raises and then stops raising it.